The idms20 COM wrapper classes, CPrivilegesClass among them, are compiled into every build. Their members are all extern and bound to registered COM objects. An engine build that has no COM registration should be able to compile without them, while normal builds keep these wrappers unchanged.

CPrivilegesClass is a coclass wrapper. It has ClassInterface None, DefaultMember "Item" and a fixed Guid, and methods such as Skip are InternalCall externs. None of its members has a managed body, so it only works when the COM object is registered. The same is true of the many sibling wrappers: field classes, saved queries, security labels, files and licence information. An engine-only build has no use for them, and probably cannot rely on the COM registration being present.

I wrap the entire type, attributes included, in a block that compiles only when IDMS20_ENGINE is not defined. Normal builds stay exactly as they are. I do the same in each sibling wrapper file rather than moving files between projects, because that keeps GUIDs and layout untouched. I still need to check whether anything outside these files refers to CPrivilegesClass. The interfaces _CPrivileges and CPrivileges stay outside the guard. A test should build with and without IDMS20_ENGINE and confirm that both compile.